Across the forms, code that reads a text box calls `.ToString()` on its `Text` property, which is already a string. This adds noise to every comparison and assignment, and the allowable sound-level handler is one example. I want these redundant calls gone so the code reads plainly. Behaviour should stay exactly the same.

The handler for `txtAllowableSPL` checks whether the text is empty or just ".". It checks again for "." on its own, and then passes the text to `Convert.ToDouble`, or passes null when the text is empty. Each of those reads goes through `txtAllowableSPL.Text.ToString()`. `Text` is already a string, so `ToString()` on it returns the same value. Dropping the call leaves every check the same: `string.IsNullOrEmpty`, the "." equality test and the empty-string ternary all see identical input. Null `Text` probably can't happen for a text box, and the `IsNullOrEmpty` guard doesn't rely on `ToString()` anyway. I am keeping the ternary that passes null to `Convert.ToDouble`, which returns zero for null. I am not restructuring the method, and the note about the handler re-entering when the text is rewritten stays as it is.

The same pattern appears in the other forms: the ambient-temperature key-press checks, the item info TextChanged handlers, the total-item trim and the factory-note remarks. All of them get the same treatment. A test should confirm that entering ".", "", and a number still stores the same `G_AllowableSpl` and saves `MaxNoiseLevel` as before.